System administrators need to be able to resend ("Genkør") any accounting batch to Navision Stat, including one already created in the accounting system. Today the reassign endpoint refuses such a batch with a conflict, so a batch that must be pushed again has no way through.

Right now, Reassign in AccountingController looks up the batch by id and returns NotFound("Overførslen findes ikke.") if it is missing. If the status is AccountingBatchStatus.CreatedInAccountingSystem, it returns Conflict("Overførslen er allerede oprettet i regnskabssystemet."). Only in the other case does it call Batches.Transfer and save. The summary also says the action is for batches that failed. That makes the "Genkør" action fail with a conflict for batches already created there, which is exactly the case admins now want to rerun. So I drop the status guard rather than add a flag or a separate endpoint. The action stays limited to SystemAdministrator, and the not-found check stays. I also update the doc comment to say it covers both failed and created batches.

One thing still needs a look: whether Batches.Transfer is fine being called on a batch already in CreatedInAccountingSystem, since that path was guarded until now. For tests, the accounting test that expected HttpStatusCode.Conflict on reassigning the created batch should now call ReassignAccountingBatch and succeed. The Forbidden check for a caseworker stays.